On Mono, picking a row in the ETSNG cargo-code dialog and then typing a search filter can leave the dialog pointing at a stale position after the list shrinks. OK then returns the wrong code, or none. Filtering must move the selection to a row that is actually in the narrowed list, and a test should cover this.

The existing test hands the search text "16" in through the form's Tag, so the list is already filtered when the form opens. The current row never moves, and the test never reaches the bug. The bug is in the list-replacing method of the binding list. It turns RaiseListChangedEvents off, clears, re-adds every item, then calls ResetBindings. Mono's CurrencyManager keeps its position across a reset. If the user was on row 4 and the filtered list is shorter, the bindings stay on a meaningless position, or on a row that is not the first match.

My fix is to let the clear and the first Add raise their events, so the manager is pushed to the first row. Events go off only for the rest, and ResetBindings still runs at the end. An empty list just clears. I rewrite the test so the form opens without a filter. It puts grid.CurrentCell on row 4, then types "16" into txtSearch, presses btnOk, and still expects 161109. That matches the excluded 161005 being skipped.